In the commander dialogue, the portrait vanishes when two consecutive speech lines come from speakers who map to the same character object. For example, a line spoken by the commander followed by a line from the hero can leave the shared portrait hidden, so the second line is shown with no one on screen. The portrait should stay visible whenever the next speaker uses the same object as the current one. A regression test should cover a two-line dialogue in which both speakers share one portrait.

When `CommanderDialogueManager` switches speakers, it first activates `m_Characters[arrayValue]`. Only after that does it deactivate `m_ActiveCharacter`, and then it stores the new object as `m_ActiveCharacter`. The existing comment already admits the flaw: if the incoming and outgoing objects are the same, the `SetActive(true)` is undone right away by `SetActive(false)`, and the portrait ends up inactive. Reaching that state only needs two speakers that resolve to the same `arrayValue`. The switch above the activation probably lets several speaker ids share one slot, and the test relies on that when it pairs "HCommander" with "hero".

The smallest fix is to reorder the calls. I hide the old character first and show the new one second, so the last call on a shared object is always the activation. I could add an explicit check that skips the deactivation when `m_ActiveCharacter == m_Characters[arrayValue]`. The reorder is simpler, though, and covers the same case, because deactivating and then reactivating the same object within one frame has the right final state. The first speaker still works, since `m_ActiveCharacter` is null and the null check skips the hide. Different objects still switch correctly. I'll rewrite the comment so it describes the new order.

The test boots a campaign and appends dialogue D3, a commander line followed by a hero line, together with the matching character rows. It sets up a manager with three character objects and plays both lines. After each line it waits until execution finishes. It then asserts that the speech label reads "Bye" and that `m_Characters[0]` is still active. That assertion only passes if both speakers really map to index 0, which I still need to confirm against the switch.